The two Job40 tests in GrabThrowTests each build the same rock setup word for word. Each creates a "Rock" body 3 m ahead of the player, with its stand a metre before it and an EventObjectItem set to ItemGimmick, TwoHand and headFocusOff. Because the setup is copied, any change to the test item has to be made twice and the copies can drift apart. I want that setup defined once and shared by both tests, with no change to what either test checks. This matches the tidy-up going on in the other test files.

Today both Job40_ItemBroughtToTheAltarIsSetOnItsPivotAndStartsBothStories and Job40_PadAWithAnItemHeldAndNothingOutlinedKeepsTheItem call StageBuilder.Build and then GrabRideTests.Body for the rock at (0, 0.25, 3) with "TRIGGER_ON". They then call Stand with a (0, -0.25, -1) offset, add an EventObjectItem, and set pointState, upType and headFocusOff through Set. The two copies match exactly. The other test files are getting the same kind of cleanup, either a shared setup helper or a Theory in place of two Facts.

A Theory doesn't fit here, because the two tests check unrelated things: the altar, the pivot and two stories in one, and joypad A-press behaviour in the other. What I'll add is a small static helper that builds the item and returns the EventObjectItem. Returning the component and not the GameObject keeps it flexible. The altar test needs both the item and its object, so it takes item.gameObject. The pad test only needs the object. Both tests still call StageBuilder.Build themselves before the helper, so the order of scene setup stays as it is. That matters because the pad test passes joypad: true. The pad test also still does rock.SetActive(true) and steps the host itself, so the helper should not touch the object's activation state.

Nothing outside this file has to change. No new test is needed, because the two existing tests pin down the behaviour. The check is that both still pass with the same assertions, including the empty Host.Exceptions.